When a custom personnel type setting holds NULL rather than an empty string, RetrievePersonnelTypes should keep the built-in name for that slot instead of using a null name. The test should cover the NULL case so this stays fixed.

The keyword code that builds the personnel type list checks each "Custom Person Type N" setting with setting.Value != string.Empty. A missing or empty setting keeps the built-in name, but a NULL StringSetting1 gets past that check and replaces the name with null. The fix there is to use string.IsNullOrEmpty. In this test I want to pin that down. The existing test sets Custom Person Type 6 to a unique name and checks that the name comes back. I'll also set Custom Person Type 1 to NULL in the same setup, so one call covers both the override and the NULL fallback.

The finally block has to put the row back to 'Custom 1', just as it already puts type 6 back to 'Custom 6'. Otherwise a NULL setting leaks into other tests that share the database. The assertions inside the try probably need a look too. They should check that slot 1 shows its built-in name and not a null or empty entry.